Scheduling or cancelling a local push notification on Android through SDKTool leaves a Java plugin object alive after every call. The activity and UnityPlayer class handles are already released, but the com.sdk.PushPlugin instance is not. Games that schedule notifications often pile up references over time. Each call should release every Java handle it creates once the call returns, without any change in notification behaviour.

Both the add and the remove paths in SDKTool already wrap the UnityPlayer class and the currentActivity object in using blocks. Inside those blocks, though, they build a new AndroidJavaObject for "com.sdk.PushPlugin" with a plain var and never dispose it. That leaves a JNI global reference held until the finalizer runs, if it runs at all. The fix is to give obj_plugin its own using block in both places, nested inside the activity block. The random-id branch, which replaces an id of 0 with UnityEngine.Random.Range(0, 10000000), and the CallStatic to AddNotification or RemoveNotification stay exactly as they are, just inside the new scope.

I could switch to an AndroidJavaClass, since only static methods are called. That would still need disposing, though, and the plugin's Java side probably needs a look before I change how it is constructed. So I keep the instance and only fix its lifetime. Disposal order matters a little: the plugin goes first, then the activity, which nesting gives for free. The Android calls can't run in the editor tests, so verification here is mainly on a device: notifications still schedule and cancel.